The on-screen keyboard key control leaks GDI resources during painting. Every repaint creates brushes, a string format, images and memory streams that are never released. When a long label swaps the button font, a new font is created and the old one is not released. On a busy keyboard this wears down the process's GDI handle budget and can eventually break drawing. The mouse-move handler also forwards to the base class's hover handler instead of its move handler, so base mouse-move behaviour never runs. Painting and mouse handling should release their resources and chain to the base handlers correctly.

The key control has two paint paths. The first fills a background with xFillBrush, draws text with xBrushFundoTexto and xFormatoTexto, and then, if FTecla.Imagem is set, decodes the stored bytes into an Image through a fresh MemoryStream on every paint. The second draws the description with a SolidBrush built inline from FConfiguracao.CorNumeracao and decodes the image the same way. None of these objects is disposed. Brushes, string formats, images and fonts wrap native GDI+ handles, and the finalizer releases them only eventually. Repaints are frequent, so handles pile up faster than the collector reclaims them.

I wrap the image decoding in using blocks covering both the stream and the Image, since Image.FromStream needs the stream alive while it draws. The inline numbering brush gets a named local in a using block. For the first path's brush, background brush and string format, I add explicit Dispose calls at the end of the method rather than restructuring the whole body into nested usings. That keeps the change small, but it means an exception partway through the paint would skip them. That is acceptable for now. A try/finally could come later. I could also cache the decoded image instead of decoding on every paint, as the existing comment hints. That needs invalidation whenever FTecla.Imagem changes, so I leave it out and stick to disposal.

The font swap needs care. When the text is longer than 7 characters, FFonteBotao is replaced with a new Arial Narrow font. I dispose the previous font first, but only if it is non-null and not the shared FConfiguracao.FonteBotaoReservado, because that one belongs to the configuration and other keys probably use it. I still need to check where FFonteBotao is otherwise assigned, to confirm no other shared font could land there and get disposed by mistake.

Separately, the mouse-move override ends by calling base.OnMouseHover(e). That raises hover instead of move and skips the base move logic, so I switch it to base.OnMouseMove(e). For tests, I would repaint a key with an image and a long label many times and check that the process's GDI object count stays flat. I would also check that the configuration's reserved font is still usable afterwards, and that a MouseMove event subscriber fires when the mouse moves over the key.